The salary receipt generation screen (GeneracionRecibosSalarialesViewModel) relies only on its per-user access permission. The Open Budget file generation screen is additionally tied to the Open Budget restriction. Because the receipt screen belongs to the Open Budget process, it should fall under the same Open Budget restriction.

GeneracionRecibosSalarialesViewModel sits in the Procesos.OpenBudget namespace. Today it is gated only by AccessPermissionRestriction("AccesoGeneracionRecibosSalariales"). The Open Budget files screen, GeneracionFicherosOpenBudgetViewModel, is being marked with the IOpenBudgetRestriction marker interface. The registro retributivo listing gets a parallel IRegistroRetributivoRestriction. These markers are presumably how the WPF layer decides whether a feature-level restriction applies to a screen. The receipt screen belongs to the same feature, so leaving it unmarked would let it open where the Open Budget restriction should hide or block it.

I'll follow the existing pattern. I add IOpenBudgetRestriction to the class's implemented interfaces and import Ralrolio.Evolution.Laboral.Presentation.WPF.Restrictions. I won't invent a new attribute, and the AccessPermissionRestriction stays untouched, so the per-user permission check is still in place. How the marker is actually consumed still needs a look. A test should check that this view model is treated as Open Budget–restricted and still requires its access permission.